The protobuf write routines for UserPatchesData, UserPaymentsData and the settings object with activeAR, soundOn and similar fields are hard to read and review. Every local that holds a field value has a name like _7_fieldValue, so a reader has to look back to the assignment to learn which property it is. One local is also typed with a fully qualified System.Double where the rest use keyword aliases. Locals should carry the name of the property they hold. The bytes written must not change, because stored and sent data depend on this exact layout.

Each Write method in this file reads a property into a local and then writes a field header and the value. Today those locals are named after the field number, such as _1_fieldValue, _13_fieldValue and _17_fieldValue. The comments nearby explain the wire format well, for example that the double at field 10 always takes 9 bytes and that field numbers above 15 need a two-byte header. The names give no help at all, though. In the UserPaymentsData writer, which has seventeen fields, a reviewer has to count to match _9_fieldValue with actualPrice. That is where mistakes slip through when a field is added or moved.

I want every local named after the property it copies: id, patchId, transactionId, responceCode, moneyType, isSentToFlurry, screenshotCounter and so on. The property spelling stays as it is, including responceCode, because the local is meant to mirror the member. In the same pass I change the time local from global::System.Double to double. That is the same type, so the WriteDouble call and its overload stay the same. The global:: prefixes on ProtoBuf and on the model types like global::MoneyType and global::UserPaymentsData stay. Changing them would mix a rename with a change to name resolution, and that is not why I am touching this code.

I could delete the locals and pass instance.X straight into the writer calls. I keep them, for two reasons. The enum branch needs the value twice, once in the switch and once in ThrowEnumException. And keeping the read, header, write shape keeps each block matching its neighbours, so the field-number comments still sit next to the right code. A rename alone cannot change what is written, and that keeps review simple.

I need to check for name collisions. The string fields are declared inside their own null-check blocks, and the bool fields in the settings writer are inside != false blocks. Each name appears only once per method in any case, so no two declarations clash in one scope. The locals are in static methods and only reach fields through instance, so a local named patchId does not hide anything that the method uses. The trickier one is moneyType beside the type MoneyType. They differ in case, so case MoneyType.CASH still binds to the enum type and not to the local. The switch, the mapping of CASH, GOLD and SCORES to 0, 1 and 2, and the throw for unmapped values all stay as they are. Likewise the comment noting that the header is written before the value is checked still holds.

The sibling file that writes nested messages has the same readability problem on a smaller scale. A SubItemToken is named t in each StartSubItem and EndSubItem pair. I rename it to token there too, so both files follow one convention. The bracketing is unchanged: one StartSubItem, the nested Write, one EndSubItem.

For testing, what matters is that the output is byte-for-byte the same. I would serialize a UserPaymentsData with every string set, a null transactionId, a negative moneyAmount, and each MoneyType value. I would also serialize a settings object with all flags true and with screenshotCounter at zero. Then I would compare the bytes with what the current build produces, and round-trip through the reader. An unmapped MoneyType should still throw.